The ODBC setup step doesn't work. When it launches the two Visual C++ redistributable installers, it tries to read their console output and fails instead of letting them run. The step should run each installer, wait for it to finish, and only then move on to the syswow64 handling.

Right now this block starts the first process from `startInfo` and then calls `proc.StandardOutput.ReadToEnd()` to pass the text to `UpdateRichText`. It then does the same for a second process built from a bare `ProcessStartInfo(_pathProcessaSisWebOdbc64vcredist)`. That second start info never sets `RedirectStandardOutput`, so reading `StandardOutput` throws. The first one probably has the same problem, but I still need to check how `startInfo` is configured. These redistributable installers are GUI setup programs anyway, so there is no useful console output to show.

I'll drop the output reading and call `WaitForExit()` on each process. That keeps the order intact: the first installer, then the second, then the syswow64 branch, with nothing overlapping. I'm not reusing the new `ExecuteCommand.ExecuteCommandSync` helper here because it forces redirection and a hidden window, which doesn't suit interactive installers. One trade-off is that a hung installer now blocks this path indefinitely. A test should confirm that both installers run one after the other without an exception and that execution reaches the syswow64 check only after both exit.